Several game tests repeat the same keyboard steps: press B to go from the main menu back to the intro screen, then press Enter to return to the main menu. Each copy carries its own waits and failure messages. That duplication makes the tests noisy and easy to let drift apart. The tests should share one path for these screen transitions.

This test stores HighscoreComponent.Global, then drives the game by hand. It presses Keys.B, runs a frame, releases, and waits up to 100 for Game1.Introscreen. Then it presses Keys.Enter and waits up to 600 for Game1.MainMenuScreen. Only after that does it check that a fresh global exists. The pad-start test repeats the B sequence word for word, and the host's ToMainMenu already contains the Enter sequence. I'm pulling both into the host as ToIntro and EnterFromIntro, and ToMainMenu will end by calling EnterFromIntro. With that, this test just calls the two helpers, and the Microsoft.Xna.Framework.Input using can go.

ToIntro also calls ToMainMenu itself. This test asserts it is already on the main menu before that call, so I need to confirm the extra ToMainMenu holds up when the game is already at the menu, probably just by re-running. The message for the Enter step will change slightly because it now comes from the shared helper. What the test should still pin down is that HighscoreComponent.Global is non-null and not the same instance after the round trip.